The asset query specifications use the names Equal and Unequal for equality comparisons. These should become Equals and DoesNotEqual so that they match the operator names used elsewhere in the query API. The code and its comments should read consistently, and the existing matching behaviour must stay unchanged.

In this specification, ToExpression switches on _queryOperator. QueryOperator.Equal matches assets whose SupportsExternalCalibration has a value equal to _supportsExternalCalibration. QueryOperator.Unequal matches assets with no value or with a different value, so the two cases together cover every asset. The operator names are being renamed to Equals and DoesNotEqual. Once that happens, the old members no longer exist, and every case label has to move to the new names. I'm only renaming the case labels and rewording the comment. I'm not adding aliases or changing the predicates, so the null-handling rule stays exactly as it is.

The same rename runs through the sibling specifications: self calibration, serial number, slot number, system connection and active state. Their comments and the active-state constructor also need updating. Other users of QueryOperator, such as parsers, probably need a look too. A test should pin down that DoesNotEqual false returns both true and unset assets, that Equals ignores unset assets, and that other operators still throw ArgumentOutOfRangeException.